The offline-authorization rules are written as literal numbers scattered across the code: the lifetime cap of 168 hours, the PBKDF2 iteration bounds, the payload format and catalog versions, and the per-device user limit. They should come from one shared contract so that issuer, verifier and store cannot drift apart.

In the lifetime configuration, OfflineAuthorizationLifetime already takes its default from OfflineAuthorizationContract.DefaultLifetime. Its upper bound, though, is a hard-coded 168. If the contract's maximum lifetime ever changes, this check would silently disagree with whatever the verifier enforces. I want the bound to read from OfflineAuthorizationContract.MaximumLifetime, cast to int hours, which matches how the default is handled. The lower bound of 1 stays a literal. I am keeping the error message's "entre 1 y 168" text for now. That is acceptable only while MaximumLifetime is 168 hours, so I need to confirm that value when the constant is defined.

The same cleanup applies elsewhere. The proof protector's 600000 and 2000000 become MinimumPbkdf2Iterations and MaximumPbkdf2Iterations. The issuance service's literal 1, 1 become FormatVersion and PermissionCatalogVersion. The DPAPI store's 20 becomes MaximumUsersPerDevice. The codec's local `stream` is renamed to `buffer`, since it is an ArrayBufferWriter. Tests should check that 168 is accepted and 169 is rejected, and that 0 fails.